The interop layer's type names are unreadable. The gcroot handle wrappers, the fixed-size byte and uint arrays, one string-literal marker, and the std::function closures captured by the notifications handler all carry short names such as alm, aia, mq, dv, akg or ald. When I read NotificationsHandler or the InitClosure and InvokeClosure helpers, I cannot tell which closure belongs to which notification, or what a gcroot slot holds, without tracing fields by hand. I want these types to have names that say what they are and what they capture. Layout and behaviour must not change.

In the msclr namespace there is a set of gcroot wrappers. Each is a struct with one void* _handle field, and a comment says each slot holds a GCHandle as a 4-byte value. NotificationsHandler is a 40-byte explicit-layout struct. It stores two of these wrappers: __m_detectionProvider at offset 24 of type alo, and __m_antimalwareDirectory at offset 32 of type alm. The field names already tell me what those two types wrap: the result builder and the directory string. The type names don't. The closures are worse. Each one sits in a namespace like o.__l2 or q.__l2, and most hold _This plus pointers to ObjectInfo, text, verdict info, streams and similar. Their names, akg through ald, give no hint which notification they serve.

The cause is just naming. The structure is fine, so I will rename in place. I could add comments beside the short names, or introduce using aliases. Either way the opaque names would stay in every signature elsewhere, such as InitClosure(...z.__l2.akr*...) or DestroyFunction(std.alg*), so readers would still decode them. Renaming the structs themselves fixes every use site at once. The compiler then finds every reference I miss.

I pick each name from what the type holds and where it is used. The q closure is read in InvokeClosure to call OnDeleted, so it becomes deleted_closure. The ag closure takes a path and a stream, so check_named_content_closure. The af closure carries a uint result pointer, so check_format_closure. The two verdict-info closures become detected_closure and suspicious_closure, and the error-info one becomes processing_error_closure. The closure with only _This is handler_only_closure, and the empty one is noop_success_closure. The std.ale and std.alg pointers inside the k and j closures become function_void and function_filter_action. That means DestroyFunction and its cast to the func_class type change with them. In the g namespace the comment says the byte arrays come in pairs, each with a const twin. I keep both members of each pair as distinct types, with names like byte_array_8_const and byte_array_8. Merging them would change signatures that depend on the distinction. The uint array becomes uint_array_1, and one literal marker becomes narrow_literal.

Some names stay for now: lu and lv, fa, aao, fp, fr, and the namespace prefixes such as o.__l2. I don't have a confident meaning for them yet, and a wrong descriptive name is worse than an opaque one. The helper methods in another file, IsValidAko and ForwardAkp, keep their old suffixes in their own names. Only their parameter types change. Those can be cleaned up separately.

Every field list, fixed-buffer length, FieldOffset and StructLayout size stays exactly as it is. Only identifiers change. The std string and stream types in the std namespace are renamed alongside, and every file that references any renamed type needs updating. I'll rely on the build to find any I overlook.

There is no behaviour to test beyond that. The check I want is a clean build, plus, where practical, an assertion that sizeof for NotificationsHandler and the renamed value types matches what it was before. That would prove the renaming left the native layout untouched.